Horizontal curve endpoints reported for an alignment carry the wrong station values. What comes back is a raw distance along the curve rather than a displayed station, so endpoints are misplaced whenever the alignment's stationing does not start at zero. Endpoint stations should be true displayed stations, consistent with the displayed start and end stations used to query them.

Right now the method converts DisplayedStartStation and DisplayedEndStation into distances with GetDistanceAtStation. It passes those distances to RevitAlignmentData.GetDisplayedHorizontalCurveEndsData, then copies data.Item1 of each returned tuple straight into endpoint.Station. The comment claims the helper hands back stations. However, the helper works in distances, so Item1 is probably a distance along the curve. The result is a mismatch: whenever station and distance differ, for example with a non-zero start station or station equations, every endpoint's station is off.

The fix is to run Item1 through alignment.GetStationAtDistance before assigning it. I'll also correct the comment so nobody relies on the wrong assumption again. I'm doing this on our side rather than changing the helper's return units, because other callers may depend on distances, and that still needs a look. The curve types in Item3 and Item4 are unaffected. A test should use an alignment whose start station is non-zero and check that the endpoint stations come back as displayed stations rather than offsets from the start.